The export code carries needless constructs that make it harder to read: a cast when taking the main window's handle for the folder read-only dialog, temporaries created only to be returned or thrown, and assignments made just before returning. Simplify them without changing behaviour.

ShowDialog builds a WindowInteropHelper from ExtensionApplication.mainWind cast to System.Windows.Window. The comment warns that the cast throws if mainWind is not a WPF Window. If mainWind is declared as a Window, the cast does nothing. Dropping it lets the compiler enforce the type instead of relying on a runtime cast. I still need to check how mainWind is declared. If it is typed more loosely, removing the cast will not compile, and the declaration has to be tightened too. I shorten the comment to say only why the dialog is owned. Ownership, the handle passed to Show and the check on button id 1001 stay the same.

In the same pass I tidy the sibling files. In PathAppendSlashOnNeeded, the += only changes the local copy of the parameter, so a plain concatenation returns the same string. The early exits that assign bRet before returning can just return false. The dwsPath and exception temporaries can go. Tests should confirm that the path helper appends a backslash only when one is missing, and that the file-name check still rejects names with no backslash or with a missing folder.